In the block that deletes rows from Presences, the SQL string is held in a variable named sqlUpdatePere. The name suggests an update of a father record, not a deletion of presences. That misleads anyone reading or changing this code. The variable should be named for what it does, with no change in behaviour.

Inside the "presences à supprimer" region, the code builds a DELETE FROM Presences statement keyed on AnimalId and CheptelId. It stores it in sqlUpdatePere, then assigns it to command.CommandText for each non-null entry in presencesSuppr. The name probably came from copying an earlier block that updates the father (père). Here it is wrong in two ways: this is a delete, not an update, and it concerns presences, not a parent. I am renaming it to sqlDeletePresence, which matches the region title and the statement.

The variable is a local of the enclosing method, since a #region does not limit its scope. I still need to check that no other code in the method uses sqlUpdatePere and depends on this assignment, so I only touch this declaration and its use in the loop. The SQL text, the parameter order passed to definirParametres, and the null check stay the same, so behaviour does not change. A test would only need to confirm that deleting presences still removes the rows matching the given AnimalId and CheptelId.